After the first start installs the newer word library, winning chapter one's last level and pressing Next should open chapter two cleanly. Chapter two's background pictures should then be downloaded into the local cache, with no exceptions logged along the way.

Today `CachePicture` hands `RunGetBytesCoroutine` two lambdas that call `done(true)` on success and `done(false)` on error without checking it. That is fine for callers that want the result. A caller that only wants the picture warmed in the cache has nothing useful to pass. The prefetch of the next chapter's backgrounds is probably such a caller. If it passes null, the success lambda throws a null reference exception inside the download manager's callback. It would likely show up in the logged exceptions and could stop whatever follows that callback.

I could make every such caller pass an empty lambda. I would rather make `CachePicture` itself accept null. That states the contract once, in a doc comment, and keeps fire-and-forget calls short. Both paths need the guard, because a failed download would otherwise throw just the same.

This work goes alongside reloading the level count data after a library update, so that chapter two is known and the coming-soon dialog does not appear. The test should play through to chapter two. It should then wait until every URL from `GetListUrlByChapter(2)` passes `IsCacheExists`, and assert that `Engine.LoggedExceptions` stays empty.